Form-encoded POST bodies are built by joining keys and values raw. Any value containing "&", "=", "+", spaces or non-ASCII text gets split or garbled on the server. Both places that build these bodies should escape keys and values properly so arbitrary data survives the trip.

Two methods in Mirorel.RPC each walk postParameters.Keys and append String.Format("{0}={1}&", k, postParameters[k.ToString()]). The trailing "&" is then trimmed once postData is non-empty. Nothing is escaped, so a value like "a&b=c" becomes extra pairs. A "+" is probably read as a space, and spaces or multibyte characters depend on how the receiver copes. The comment in the first method even says the join is done without URL encoding, so I'll update it.

I'll wrap both the key and the value in Uri.EscapeDataString. It does percent-encoding per RFC 3986 and needs no extra assembly. HttpUtility.UrlEncode would pull in System.Web and encodes spaces as "+". A null value would make EscapeDataString throw, so I'll coalesce it to "". Both loops need the same fix. There is no null check on postParameters itself, and that stays as it is.

Tests should confirm that a=1, b=2 still gives "a=1&b=2". They should also pin down that "&", "=", "+", space and a non-ASCII character in a key or value come out percent-encoded, and that a null value yields "key=".